The test suite still carries a slab self-weight check that ties it to the floor-loads code. We want this file's tests to build and run without that dependency, so the suite stays focused on the core model and reporting and does not break when floor-loads code moves or changes.

Right now SlabSelfWeightFollowsTheSlabType takes SlabPropLibrary.Items[1], asserts that it is Hollowcore and that SelfWeight_kNpm2 equals its catalogue HollowcoreSelfWeight_kNpm2. It then builds a Solid slab at 200 mm and 25 kN/m³ and expects 5.0. That test is probably the only reason this file imports FemBeam.FloorLoads. I could keep the test and the reference, but the coupling is what I want gone. Dropping the test together with the using leaves the support-row assertions on CanUseElastic and CanUseVerticalSpring untouched. The CoreModel, Reporting and Newtonsoft imports stay.

Other test files are losing similar cross-project tests, such as the FemDesign base-database path check. So the project reference itself can probably go, but I still need to confirm nothing else in the suite uses FloorLoads types. I should also check whether the hollow-core versus solid self-weight rule deserves a home in a test project that does reference floor loads, so the behaviour isn't left uncovered. No new assertion is needed here. The suite simply has to compile and pass without that reference.